Many of the generated Invoke-* cmdlets, including Invoke-ReadRedirectionRule, take their verb from the wrong PowerShell verb group. Invoke is a lifecycle verb, not a common one, so these declarations are probably why the module fails to build. Every affected cmdlet should use the correct verb group and keep its current name.

Right now the InvokeReadRedirectionRule cmdlet is declared with VerbsCommon.Invoke as its verb. In the standard PowerShell verb classes, Invoke lives in VerbsLifecycle, so this reference probably does not compile, unless something in the project defines it elsewhere, which still needs a look. The same mistake appears in many sibling cmdlets, including the Delete VpcSubnet, Traceflow, Tier1, GlobalInfra and route-map ones. They all have to be fixed together, or the build stays broken. I could switch to a plain "Invoke" string literal, but every other cmdlet names its verb through the framework constant. Pointing at VerbsLifecycle.Invoke keeps that convention and gives the same verb text.

The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType stay as they are, so users still call Invoke-ReadRedirectionRule. A test should check that the module builds and that each affected cmdlet is exported under its existing Invoke-* name with the approved verb.